The SQL Server emulation runs stored procedures from their body files, but a scalar user-defined function created with CREATE FUNCTION cannot yet be called inside a SELECT. Legacy queries that apply such functions to column values need this to work, returning the computed value per row.

The existing test in SqlServerTests creates the OSOBA table, runs procedures backed by their body files, and checks that an unknown procedure such as spNeznama answers -1. Scalar functions get no coverage. The next step is a CREATE FUNCTION with a RETURNS clause and a BEGIN…RETURN…END body, called as [dbo].[Dvojnasobek](CASTKA) in a SELECT list. The emulator probably has to accept and store the function definition, then evaluate the call per row, binding the column value to the @x parameter. The supporting code still needs a look to see where procedure bodies are handled and whether functions can share that path.

I am extending the existing test rather than adding a new one, because it already sets up the OSOBA data that the function call needs. I am renaming the test so it states that functions are covered. The assertion reads the money result through CDec and expects 14D for the row where JMENO is N'Čermák'. This pins down parameter binding, multiplication on a money value, and the schema-qualified, bracketed function name.